The gem-for-video row in the store and the ad badge in GameUI each keep their own copy of the hourly rule that refills free video views. The rule is an hour period, three views per full hour, a cap of five, and a full stock when there is no saved stamp. Because the two copies are separate, one can be changed and the other forgotten, and the store then shows a count or a countdown that the badge does not share. Both places should apply one rule, so a player sees the same views and the same wait wherever they look.

Today SteadlyCheckVideoAdNotification reads ServerTime.Value and does the crediting inline. It parses FreeData.lastTimeAddViewAd and takes the elapsed seconds, and each full 3600-second block adds 3 to FreeData.remainingViewAd, clamped at 5. After a credit it resets the stamp to now and sets tinySec, the wait before the next check, from the leftover part of the hour. If no full hour has passed, tinySec is the rest of that hour. If the stamp cannot be parsed, the player gets the cap of 5 and the clock starts now. VideoAdItem repeats the same arithmetic with its own MAX_VIEWS, VIEWS_PER_HOUR and CREDIT_PERIOD constants and uses Mathf.Min for the clamp. It computes its own countdown only when no hour has passed and the player has no views left.

The rules agree today only because the two copies happen to match. Nothing ties them together, so changing one and not the other would make the store and the badge disagree about how many views are left.

I plan to lift the GameUI body into an internal static method on GameUI that takes the server time as a parameter and returns the seconds until the next check. It keeps the same reads and writes of FreeData. Passing the time in, instead of reading ServerTime inside, lets VideoAdItem call it with RServer.getCurrentTime() and lets a test call it with any time it chooses. The loop in SteadlyCheckVideoAdNotification then reduces to a single call, and the ad-ready and notification logic after it is untouched. I considered keeping the rule inside VideoAdItem and having GameUI call it there. However, GameUI's version is the one that also produces the wait, so it is the natural owner, and VideoAdItem only needs that returned wait.

In VideoAdItem, I will delete the local rule and its now-unused VIEWS_PER_HOUR and CREDIT_PERIOD constants, while MAX_VIEWS and GEM_REWARD stay. The row will take the returned seconds and, when remainingViewAd is zero or less, format them with Utils.FormatTimeHHMMss. That changes behaviour in one respect. The countdown now also follows the leftover-of-the-hour value on a call that credits views, although after such a credit the count is normally positive, so the countdown rarely shows. The formatted value is also now a whole number of seconds instead of a fractional one. The class summary also has to stop restating the rule and point to the shared method instead. Other callers of the old inline logic, if any, still need a look.

Several edge cases carry over unchanged. The cast (int)remainWaitTime happens before the division, so partial seconds are dropped. A server clock earlier than the stored stamp gives a non-positive hour count and falls into the else branch, so the wait can come out longer than an hour; sharing the method does not change that. With a stamp that cannot be parsed, the method returns the initial 3600. Both callers now write FreeData, so whichever runs first resets the stamp. The second caller then sees less than an hour elapsed and does not credit twice.

A test should set FreeData directly and call the method with chosen times. For 2.5 hours elapsed, the count should clamp to 5 and the wait should be 1800. For 600 seconds elapsed, nothing should be credited and the wait should be 3000. An unparseable stamp should give 5 views and the stamp set to the given time. A second call at the same time right after a credit should add nothing.